Several service classes under ErpWeb.Services.Models fail to build. Each contains static methods that share their name with the model type they serve, such as BankAccountMandate, BiometricIris, ConfidentialReport and AddressLocationGroupMembers. Calls like BankAccountMandate.ALL(...) inside those classes no longer reach the model's query builder. The project should compile again, and every lookup method should build its SQL from the model type's ALL method (and its static column fields) with no change in behaviour.

In this class, the methods BankAccountMandate, GetByPk, GetByPkAndField and GetByIdString each pass BankAccountMandate.ALL(...), sometimes with extra text appended, to Utils.V. They then hand the awaited reader to DTO.BankAccountMandate. Because the class declares a static method named BankAccountMandate, simple-name lookup of that name from inside the class finds the method group before it reaches the type of the same name in the namespace. Member access on a method group is an error. The other service files share this pattern, and AddressLocationGroupMembers also reads static fields such as _EntryID and _AddressLocationGroupMembersFK.

I could rename the service methods, but that would break every caller. A using alias would mean adding one per file. Writing the full global::ErpWeb.Services.Models prefix would be needlessly noisy. Prefixing the type with Models. is the smallest fix, because from inside ErpWeb.Services.Models the name Models resolves up the chain to that namespace. I should still check that no member named Models sits in these classes and gets in the way. Only the type reference changes, so the SQL text and its concatenation stay as they are. GetByFk and GetByProcedure still need a look for the same ambiguity. A useful test is that the solution builds, and that each lookup passes Utils.V exactly the string Models.BankAccountMandate.ALL returns for the same arguments.